The positions screen has a netted-view switch, but it doesn't switch between views. Pressing it only expands or collapses all the per-market groups and rebuilds the list. Users want a real toggle. When it is on, the list should show one netted row per market, carrying that market's summed quantity and profit and loss. When it is off, the list should show each single position's row again. The screen also needs to remember which mode it is in.

Today the action's Execute takes the list of IPositionsAggregatePO and flattens it into their child positions. If any of those positions is collapsed it sets IsExpanded to true on all of them, otherwise to false on all of them. It then always runs _replacePositionsWithNewSourceAction. Nothing records whether the netted view is on, so the screen cannot really show single rows instead of netted ones. Expanding and collapsing only folds the groups; it never switches the list's source.

The view model interface is gaining ItemsInNet and OpenPositions, and the load action now builds the per-market aggregates into OpenPositions. So I'll make the action flip DataContext.ItemsInNet. When netting is switched on, I keep using _replacePositionsWithNewSourceAction with the aggregates, because that path already exists for showing netted rows. When it is switched off, I replace DataContext.OpenItems with the aggregates' child position rows, cast to IPOBase, and return a completed task. That needs the PresentationObjects.Abstraction using. Those child rows are the same PositionPO objects the load action wired up with commands, so they probably keep their commands. The doc comment changes to describe the switch. A test should start with two buys on one market, of 3 and 2. Switching on should give a single PositionsAggregatePO row with a quantity of 5 and two positions, and it should be the same object as the one in OpenPositions. Switching off should bring back rows whose order ids match the aggregate's.